In NIS_Command_SendData, the single byte appended after each 256-byte data block is held in a variable named CheckSum, but it is always the fixed value 0x70 and is never computed from the data. The name misleads anyone reading or maintaining the upload code. Rename it so it says what the byte really is, with no change in behaviour.

NIS_Command_SendData builds a 257-byte DataBuff for each block. It copies 256 bytes from DataBuffer at the current addr and puts one trailing byte at offset 256 before writing to serialPort1. That trailing byte comes from a one-element array called CheckSum. In both loops, the one bounded by checkAdd & 0xFF00 and the one bounded by lastAdd & 0xFFF00, it is set to the constant 0x70. Nothing is summed. So the name suggests an integrity check the code never performs, and the next reader may expect the device to verify something it can't.

I'm only renaming it to EndByte, since it acts as a fixed terminator at the end of each frame. I'm keeping the one-byte array and the Buffer.BlockCopy into offset 256 so the bytes sent stay identical. Whether the protocol should really carry a checksum is a separate question. The variable is local, so no other code should need to change. A test, if any, would capture the serial output and confirm each frame is still 256 data bytes followed by 0x70.